Throughout the water meter management code, every `Result` is built with a bare numeric code such as 0, 1, 2 or 3 (sometimes written 1L or 2L). Nobody can tell from the source what a given number means. Callers and log readers also can't rely on the codes being used consistently. I want every error result to carry a named, self-describing code, so that "null object", "failed operation", "control not found" and "could not read from the component list" are visibly distinct. Reading, reviewing and diagnosing failures should no longer need tribal knowledge.

Right now each failure path in this class builds its error with `new Result(this, <number>, ResultSeverity.Error, message)`. A pattern runs through the file. The number 1 goes with "object is null" messages, as in MeterReaderCodes, MeterProblemCodes and Route. The number 2 goes with catch blocks that wrap an exception, as in the KeyColumn retrieval, LoadExceptionReaderCodes and adding a ComparisonOption. The number 3 goes with the route dropdown control not being found. The number 0 is used where the ReadingReviewSetup data is missing or can't be read from Complist. The pattern is there, but it lives only in people's heads. Nothing stops someone from passing 1 for a caught exception.

My plan is to replace the literals with members of `ResultCodesApplet`: `NULLObject`, `FAILEDOperation`, `NOTFOUNDControl` and `NULLCompList`. This is better than adding a comment beside each literal. The name is checked by the compiler, and a search for a member finds every use. I am keeping the same category mapping the numbers already imply, so each error's meaning doesn't drift. The one place I want a second look is the pair of former-0 cases around ReadingReviewSetup. One says the setup "is null", the other says the collection couldn't be read from Complist. Both come from the component list, so `NULLCompList` fits both better than `NULLObject`. Whether `NULLCompList` keeps the numeric value 0 depends on how the enum is defined, and I still need to check that definition. Any consumer that matches on the raw number would notice a difference.

Severity stays `ResultSeverity.Error`, and every message string and attached exception stays exactly as it is. Only the code argument changes here. I am deliberately leaving alone the "Exception occurred in LoadExceptionReaderCodes" text that appears in the problem-codes path. The code-naming cleanup shouldn't mix in message edits.

The same treatment has to reach the sibling classes in this namespace. That covers the exception breakdown and selected-tab grid checks, InitialLoad and OnChangeCycle, the re-read cancellation path that uses `ResultSeverity.Severe`, and the estimating code that writes `1L`/`2L`. The `Result` constructor probably needs to accept the enum type, or there needs to be an overload or implicit conversion. I have to confirm that before this compiles. The estimate query also hard-codes reading type values 1 and 3 in SQL, which is the same problem, so those become `(int)ReadingType.Cycle` and `(int)ReadingType.Additional`.

For testing, I want a check that forces each failure branch and asserts the result's code equals the expected named member. Examples are a missing route control, a null Route, and an exception during dropdown population. I also want to assert that the ReadingType casts still produce the same SQL text as before. That pins down that the naming change didn't alter any values the database or callers see.